The module's Modbus settings (slave address, baud rate and frame format) can't be read from or written to the module over the ASCII link, and they can't be saved to or loaded from a settings file as the other module variables can. Users need to read, change and store these three values alongside the existing module parameters so a module can be configured for Modbus use.

ModuleVars already groups VarUInt16-style variables and gives them serial read and write and file read and write. Nothing covers the Modbus block. I'm adding a small class in the same shape that holds three 16-bit words at consecutive codes starting at MODBUS_ADDR: address at MODBUS_ADDR, baud rate at +1 and format at +2. Each is built with the same code for read and write. The address defaults to 1, which is probably the smallest valid slave address. Baud rate and format default to 0. Folding these into ModuleVars would change that class's file layout and break files already saved, so a separate class is the better fit.

The serial methods stop at the first variable that fails and return False, so a partly written set is possible. I accept that, since it matches the existing pattern. The file methods catch any exception and return False. Read and write must keep the same order (address, baud rate, format) or stored files won't round-trip. MODBUS_ADDR has to be defined somewhere shared, which still needs a check. A test should write to a memory stream, read the values back and compare all three. It should also check that reading a truncated stream returns False instead of throwing.